In the space race multiplayer mode, the flag that decides whether a spawn runs for real or only in "simulate" catch-up mode is shared across every spawn sequence. Because of that, one sequence catching up after a late join can force another sequence into simulate-only, or the reverse, and visible spawns go missing or show up wrongly. Each sequence should decide catch-up versus real spawning from its own next spawn time, starting from the game clock at game start. That way late joiners see a consistent world.

Today `simulateSpawnOnly` is a single bool on the class. It starts true, and after any sequence in `mSequencedSpawnData` advances, it is overwritten by whether that sequence's new `nextSpawnTime` is at or before `mGameTimer.Time`. The next `SpawnNext` call for a different sequence then reads that value. So the catch-up decision for one spawn point is really the result for whichever sequence advanced last. On the very first spawn it is true no matter where the clock stands. With several sequences at different cadences, a late-joining client can do full spawns for entries that are already in the past. It can also simulate entries that should appear for real.

I'm making the flag per sequence, as a dictionary keyed by the same `GSFOID` used in `mSequencedSpawnData` and `mQuest.spawnPoints`. Every read and write in the spawn loop then uses `kvp.Key`. I could keep "true" as the starting value for every key. But the in-code comment already says it is set by whether the next spawn time is already in the past, so I seed each entry right after `mGameTimer.Arm()`. Each entry gets `nextSpawnTime <= mGameTimer.Time`, using the same comparison the loop uses. That keeps the first spawn consistent with later ones.

The indexer lookup throws if a key is missing. The seeding must therefore happen after `mSequencedSpawnData` is filled, and that ordering still needs checking. Any sequence added later would need an entry too. A test should run two sequences, one behind the clock and one ahead, and check that each gets its own `SpawnNext` simulate argument. It should also check that the first spawn after a late start is simulated only when its time is already past.